The updater's URL-preparation code is hard to read. Two private methods, one misspelt, differ by a single letter in name but do different jobs. The public method that picks a random server is misspelt. Several locals carry names that mislead: a "sum" holds the highest package version, a "SERVER_URL" holds an ini section name, and a diff/full-file pair is told apart only by the suffixes 2 and 3. A constructor parameter and a field also break the naming style. I want clear, correctly spelt names throughout, with no change to what the updater downloads or where it saves files.

The code does the right thing, but it is hard to follow. There is a private `PropareUpdateUrls` that recreates `g_updateUrls` and starts the whole preparation. Right beside it is a private `PrepareUpdateUrls` that queues the `.vpx` packages. The two names differ by one letter, and the misspelt one is the broader of the two. The doc comment on `g_updateUrls` repeats the typo. I will rename the outer method to `PrepareAllUrls`, which says it covers everything and reads plainly next to `PrepareUpdateUrls`. I considered folding the two into one method, but that changes structure. I only want names and spelling fixed here.

Inside `PrepareUpdateUrls`, a single `int sum` is declared at the top and reused in both package loops. It holds `package.versions.Max()`, not a sum. I will replace it with a `highestVersion` local declared inside each loop body, so the scope matches its use. Nothing else changes: `Max()` still throws on an empty version list, and the hex formatting stays.

In the repository setup, `SERVER_URL` is really the section name returned by the random picker, and it is then used to index the ini. I will call it `serverName`. The picker `ChoseRandomServer` becomes `ChooseRandomServer`. It is public, so every caller outside this file needs a look; the compiler will flag any it misses. The field `deprecatedOs` holds an address, so it becomes `deprecatedOsUrl`. The `RemoteResource` constructor parameter `Destdir` becomes `destDir`. The field assignment already uses `this.`, so the shadowing is harmless. Anyone passing that argument by name would break, so I will check for named-argument calls too.

In the micro-update loop, `oldsha1` and `newsha1` become `oldHash` and `newHash`, since the code never depends on the hash kind. The pairs `url2`/`url3`, `dst2`/`dst3` and `responseTask2`/`responseTask3` become `diffUrl`/`fullUrl`, `diffDst`/`fullDst` and `diffResponse`/`fullResponse`. Each name then says whether it belongs to the `.bs43` diff or the `.lzma` full file. The string concatenations, the twelve-character sharding, the exists-check that skips either file, and the order of trying the diff first and the full file only when `failed` stay as they are. The final failure message keeps printing the full-file pair under its new names.

The catch is reflection. The test suite calls the outer method by its string name through `Invoke`, so the compiler will not catch a stale name there. The test's string has to change to "PrepareAllUrls" together with the method, or the test fails at runtime instead of at build time. I should also search for any other string references to the old names, such as logging or reflection elsewhere.

For tests, the existing one that calls the preparation method and compares `g_updateUrls` against the expected `.vpx` addresses is the right guard. With only the invoked name updated, it should queue exactly the same URLs as before. That shows the `highestVersion` change and the `serverName` lookup kept their behaviour. If a test covers the micro-update download paths, it should still see the same diff and full-file paths on disk.